In the menu scene the mission briefing popup has no working way into fleet selection. Its OK/play action is wired to the popup itself, and the missionBriefPlayButton is always visible when the briefing opens, even for missions where it should not appear. The briefing's main action should be the fleet-selection button, which carries the existing OK-and-play behaviour. The separate play button, meant for tutorial missions that skip fleet selection, should stay hidden until game code explicitly shows it. The player then sees only the action that fits the mission.

The scene setup walks a table of rows. The first entry of each row names a MainMenuControl field, and the remaining entries name handlers to hook up. Right now the PopUpMissonBriefing row carries both OkPlayMissionBrief and cancelMissionBrief, so OkPlayMissionBrief is bound to the popup object itself and not to a dedicated button. A separate table, `under`, lists which buttons live under which parent. The briefing entry there lists only missionBriefPlayButton. Initialisation deactivates every field ending in "Screen" except mainMenuScreen, and it deactivates mapGoUI, but it never touches missionBriefPlayButton, so that button shows whenever the briefing does.

My plan keeps cancelMissionBrief on the popup row and gives missionBriefSelectFleetButton its own row carrying OkPlayMissionBrief. That way the fleet path runs the handler that already exists, and I avoid writing a new one. I also add missionBriefSelectFleetButton to the briefing's `under` row next to missionBriefPlayButton, so it sits inside the popup. Then I explicitly SetActive(false) missionBriefPlayButton after the screens and mapGoUI are hidden. The name-based sweep would not catch it, and hiding it at setup means only the code that knows a mission is a tutorial turns it on. Renaming the field to fit the "Screen" convention would drag in unrelated code, so I won't do that.

Some things still need a look. The new row relies on MainMenuControl exposing a public GameObject field named missionBriefSelectFleetButton, because GetField would return null otherwise. I also need to find wherever MissionBriefPlayButtonClick's button is activated for tutorials. A test should check three things. The fleet button fires OkPlayMissionBrief. Cancel still works from the popup. The play button starts inactive and appears only when code activates it.